The component code still compares against power enum members that no longer exist or no longer mean the same thing. The turbine driver check and the liquefaction power-generation check are broken, so the project does not build cleanly. Both checks should use the current power enums and behave correctly again.

The first check reads `DriverType` from the power generation engine's properties. It compares that value with `PowerGenerationType.Turbine`, but `DriverType` is a driver kind, not a generation type. It belongs with `QuestorShared.PowerDriverType.Turbine`, so I compare against that member. The second check calls `PowerGenerationAndDistribution()` on the onshore liquefaction component. It sets `pwrGenPackage` only when the result equals `PowerGenerationType.Turbine`. The plant adapters now return `PowerGenerationType.GenerationAndDistribution` where they used to return turbine, so this comparison has to follow them. Otherwise the generation package would never be flagged.

I keep the comparisons as simple enum equality and do not remap values. Other files are moving to the same member names: `DistributionOnly`, `PipelinePressureLocked.Inlet/Outlet`, and the renamed compressor driver members. A test should show two things. A turbine `DriverType` still takes the turbine sparing branch. A liquefaction plant that reports generation and distribution sets `pwrGenPackage` to true.